The RED2 device plugin and the Oscilloscope feature no longer build against the current PlugIn library. The analog stream enums use different member names now, and some references to the PlugIn namespace no longer resolve as written. Both projects need to compile again, and the RED2 stream should start with the same default configuration: streaming continuously with triggering off.

When the RED2 device initialises its analog streamer, it sets two channels, averaging of 1, DC coupling and a 0 to 0.005 time range. It then sets CollectionMode to StreamCollectMode.Triggered, TriggerMode to StreamTriggerMode.None and TriggerSource to StreamTriggerSource.Analog. The enums now offer Buffered, Off/Normal/Auto and Internal/External, so the old names fail to compile. I map each old name to its nearest current member: Buffered, Off and Internal. These match what the Oscilloscope feature now uses for the same settings. Unqualified PlugIn references become global::PlugIn, probably because the name is ambiguous inside these namespaces. I change the region label to match, for consistency only.

There is one ordering detail. TriggerLevel is assigned before TriggerSource, and the stream's level setter returns early while the source is External. So I need to check the default source to know whether the initial level of 0 is actually stored. Also, the mode setter's comment still talks about Falling and Rising. Off should take the fallback path, which the comment says sends 2. A test should pin down that after initialisation the stream reports Buffered, Off and Internal, and that the mode request goes out on the fallback path.